The results popup on every game page has a label that shows the score multiplier, but the code calls it "multiplayer." In ActivityScence the field and the local variable that holds the stacked multiplier are both spelled that way. The other activity pages repeat the misspelling and have a few other unclear names as well. This makes the scoring code harder to read and search, because "multiplayer" suggests a multi-player feature that does not exist. The names should say what they hold. The displayed text, the scoring arithmetic and the awarded points must not change.

In ActivityScence the results code starts from GlobalVariables.dblMultiplier. It doubles that value for a double points day and doubles it again when boolDoubleUp is set. It writes the result to tboxMultiplayer with an "x" suffix and scales finalPoints through Convert.ToInt32 with the invariant culture. The logic is fine. The trouble is only in naming: both the Label field and the local double are spelled "multiplayer." The round label also wraps intRounds in pointless parentheses before ToString, in two places, one in the shuffle and one in the rewind path.

I am renaming the field to tboxMultiplier and the local to multiplier, and dropping the redundant parentheses. The output stays identical. The label field is probably bound by name from markup or from code that builds the view, so I still need to check that every reference moves with it. That includes any XAML x:Name, and that lookup lives outside this file. The same label name appears in ActivityVoyance, ActivityCognizance, ActivitySentience, ActivityRemote and ActivityInfluence, so I am renaming it there too. While I am in those files I am also fixing dblMulitplier, TB and io, which read better as dblMultiplier, totalPoints and billing. In ActivityInfluence only the variable name changes; the purchase calls and product id stay exactly the same.

A rename is the right scope. I could fold the repeated multiplier stacking into one shared helper, but that would change behaviour boundaries, such as Cognizance not applying Double Up. That belongs in a separate piece of work. Nothing here should change numbers. A check should confirm that the project builds with no remaining tboxMultiplayer references. It should also pin down that the popup still shows the same multiplier text, for example "4x" for a base of 1 with both doublings, and the same round text, "Round N of 12", after a rewind.